After I turn the finished model sideways, a vertical drag should tilt it toward or away from me. Today it probably tilts about the model's own axis, which has turned with the yaw, so it rolls oddly. The tilt should follow the camera's right axis, whatever the yaw.

The completion-camera test already yaws the finished model to 285 degrees and checks the colouring and move count. Nothing yet checks what a vertical drag does after that yaw. I suspect the drag rotation is applied in the model's local frame, probably by multiplying on the wrong side. After a yaw, that frame's x axis no longer matches the camera's right, so the tilt comes out partly as a roll. The fix is to build the tilt as an angle-axis rotation about Camera.main.transform.right in world space and compose it before the current rotation. This is better than re-deriving Euler angles, which would tie pitch to a fixed world axis and snap near the limits. The rotation code still needs a look to confirm where the tilt is composed. The existing 115-up and 55-down clamps must keep working with the new composition.

For the test, I record the camera's right vector and the projection of the model's up onto it. Then I drag from (540, 900) to (540, 1100) over 30 steps. The test should pin two things. First, the rotation is 50 degrees away from Euler(0, 285, 0). Second, the model's up keeps the same component along the camera's right, to three decimals. That shows the turn happened purely about that axis, with no roll mixed in.